The chip component's methods all share the opaque names `bey` and `bez`, overloaded only by argument lists. Callers such as the dealer-setting and return-to-main-menu code are unreadable and easy to mix up. Give each operation a descriptive name without changing behaviour.

Right now the chip component overloads `bey` six ways and uses `bez` once. The dealer-seat setter, the pot clear, showing the pot amount, moving the pot to a winner, showing a seat's stack and moving chips between holders are told apart only by their parameters. In this file, setting the current player calls `bey(this.ge)` to set the dealer, and `ReturnToMainMenu` calls the argument-less `bey()` to clear the pot. A reader has to look up the overload to know which is which. I'll rename each overload after what its doc comment already says: SetDealer, ClearPot, ShowPot, MovePotTo, ShowStack, MoveChips, and ShowCount for `bez`.

Every call site has to change together or the build breaks. That covers the player code's display calls, the table's pot updates and these two lines here. I'm only renaming, so the bodies stay as they are. `MovePotTo` still forwards to the move routine with the stored pot and amount. The existing behaviour is the test: clearing the pot on return to menu and updating the dealer when the player changes should work as before, and the project should compile with no leftover `bey` or `bez` references.